Two behaviours are wrong. Building an ItemCollection from a list of pages checks the list but leaves the collection empty, so callers lose their pages. When TokenSplitter breaks the first source token into several pieces, every piece keeps ValueUnknown, although only the first emitted token should. Both need to behave as documented.

In the ItemCollection constructor that takes a list of pages, the list only goes through ListHelper.Check, which throws on null, and currentPageIndex is set to -1. Nothing adds the pages, so enumeration yields nothing. I'll add each ObjectSequenceBase in order so that enumerating gives the pages back as given. The null check stays in front, and the test should compare the collection's contents with the input list.

In TokenSplitter, style is a copy of firstStyle. It is demoted from ValueUnknown to NoValue only once, before the split loop, and only when rowIndex is above zero. For the first source token rowIndex starts at zero, so every piece and separator is emitted as ValueUnknown. Moving the check into the loop before each AddToken would also work. I'd rather demote style right after each emit, next to rowIndex++, so the rule sits where the counting happens and covers both the text-piece branch and the separator branch. Other kinds pass through unchanged. I'll also make the comment say that pieces of a split token lose ValueUnknown as they are emitted. The test should split a one-token source into three pieces and expect ValueUnknown, NoValue, NoValue.